APIKeyInvalidateRequest is declared on the same POST path as APIKeyGenerateRequest, with the generate summary. A call meant to invalidate a key cannot be told apart from a generate by URL, so it may generate a new key instead. Each request needs its own route.

Right now APIKeyInvalidateRequest carries a Route of POST /authentication/apikey/generate with the summary "Generate a new API Key. Existing API Key will be removed." Its doc comment even admits that it shares that path with APIKeyGenerateRequest. ServiceStack then has two request types on one verb and path, so which one a call binds to depends on route matching and not on what the caller meant. I will move the invalidate request to its own path, /authentication/apikey/invalidate, and give it a summary and doc comment that say what it does. The type is obsolete, but it still exists, so it keeps the attribute and stays reachable.

Other requests have the same problem: the chart-of-account dimensions by cost codes, the electronic invoice file content, the unused subscription items and the conversation resource visualization. Each needs a distinct path too. Any clients that call the old shared paths probably need a look.

A test should take each type's Route attribute, resolve that verb and path through the ServiceController, and check that it reaches that same type. This covers both the invalidate and the generate.